The stamina countdown code uses names that hide what the values mean. In the UI the seconds left until the next point are held in a variable called `update`. In the stamina singleton there are `theita` and `start`. Readers have to work out the intent from context. I want clearer names that say what each value holds, with behaviour left exactly as it is.

In StrengthUISc the label computes `Vitality_Recover_Rate - StrenCountTime` and formats it as mm:ss. When stamina is full it clears the string. The result is stored in `update`, which reads like a verb or a flag rather than a time, so I'm renaming it to `leftTime`. In StrengthGOSc the parsed last-exit timestamp is called `theita`, an unclear name that should be `last`. The accumulated seconds (carried-over count plus offline gap) are called `start`, which suggests a starting point rather than a total, so that becomes `elapsed`.

This is a pure rename. The arithmetic and the formatting stay untouched. Integer division, the modulo by `AddStrenTime`, and the no-op `Floor` are all kept. I'm not reworking the logic alongside. Each name is local to its method, so nothing outside changes. A test should probably pin the existing behaviour. For example, 125 s remaining should display as 02:05. A 30 s carry with a 100 s gap at rate 60 should yield 2 points and 10 s carried over.